Many files in the SME client UI projects carry using directives that nothing in the file needs any more. This clutters the headers, raises warnings and hides which dependencies each file really has. Tidy these imports so each file lists only what it uses, with behaviour unchanged.

In this documents file, the imports of QuataVik.SME.Client.Services.Core, QuataVik.SME.Common.Interfaces and QuataVik.SME.Common.Services.Parameters, plus the Const alias for QuataVik.SME.Common.Constants.Const, are probably unused. Dropping them should leave every type still resolving through the namespaces that remain: Common, Extensions, Helpers, Models, PersistableObject, SmartEnums and the Core.UI ones. The risks are extension methods and aliases. If anything in the body calls an extension that lives only in a dropped namespace, or still writes Const., the build breaks, so I search for each before deleting it. I keep the PWin and TreeCacheRow aliases because they are used.

The same cleanup covers other files too. Some of them need small fixes where a removed import was carrying a type. Examples are the explicit DocumentExtensionDefinition and LayoutGroup aliases, and the switch from a Settings namespace import to a static one. The test is simply that the solution compiles with no new errors and behaviour stays the same.